Loading several spell-checker dictionaries in the background can hang, and the all-dictionaries-loaded notification can fire twice or never. A worker's completion callback disposes its own helper and so waits on itself. Loading should finish cleanly, with exactly one notification once every dictionary is in.

DictionaryLoaded runs on each worker thread. It removes the helper from DictionaryLoadersPool under a lock, sleeps, then calls helper.Dispose(). Dispose sets exitEvent and then calls workingThread.Join(). When the caller is the worker itself, that Join waits on the thread that is making the call, so it never returns. I'll have Dispose return early when Thread.CurrentThread is workingThread. Having set exitEvent, the loop should end by itself. The early return also skips startEvent.Close() and the closing of the other events, which I accept for this path. It is still worth checking that the loop really exits on exitEvent and touches no event after that.

The emptiness check is also wrong. It reads DictionaryLoadersPool.Count after the lock has been released and after the sleep. By then two workers can both see zero, or the check can race with a removal. I'll record whether this removal emptied the pool while still inside the lock and raise OnAllDictionariesLoaded only from that. I could hold the lock over the dispose and the event instead, but that risks deadlock with handlers. A test should load two or more dictionaries, count the notifications (exactly one), and confirm it finishes without hanging.